The admin page that gets the plugin's "Collection" tab shows two extra stray entries: one with the bare admin path as a link and one with the same path as plain text. Also, a translated label with an apostrophe breaks the script, so no tab appears. Only the single labelled link should show, whatever the translation.

Today the handler builds three strings and adds each as its own list item to the element whose id is in `model`. The first is `url`, the real link whose text is the localized `lText`. The second is `u`, an anchor whose href and text are both `title`. The third is `title` as plain text. The last two look like leftovers from building the link and do nothing for the user, so I drop `u` and both extra `append` calls. Only the `url` item stays.

The script wraps each fragment in single quotes inside `append('...')`. So a translation holding an apostrophe, a backslash or a line break ends the JavaScript string early, and the ready handler then fails to run. I run `lText` through `HttpUtility.JavaScriptStringEncode` so it stays a valid literal. I leave the attribute quotes as they are. I don't encode the whole `url` string, since its anchor markup uses double quotes and must stay intact. `tabName` and `tabEntityId` still feed into the link unencoded, and that needs a look. A test should render the block with a label containing a single quote and check that there is exactly one `append` call with that text escaped.